In the prize catalogue window, the four category tabs (Checkbox1 through Checkbox4) respond visually but do nothing. Clicking a tab never filters the prizes by type. Each tab should switch the catalogue to its own prize type, so players can browse prizes by category.

In UIFrmAward's setup, the code finds btnPageUp, btnPageDown, btnClose and Checkbox1 and wires the page buttons through UIEventListener. Nothing gives the four UICheckbox tabs an eventReceiver or functionName, so a check on a tab reaches no handler. The scene code elsewhere sets each tab's radioButtonRoot to the award window, so the tabs already behave as a radio group. What is missing is the callback. The window probably already has handlers named AwardType1_OnCheck through AwardType4_OnCheck, which I still need to confirm.

The chat window is wired the same way, by setting eventReceiver and functionName on the widget, so I follow that pattern here. A small loop from 1 to 4 points each checkbox at gameObject with the matching "AwardType" + i + "_OnCheck" name. I use this rather than UIEventListener because a click listener would also fire when a checkbox is unchecked. One edge case: a missing child would throw, so all four names must exist in the prefab. A test should check that each tab selects only its own type and that the initially checked tab shows its type when the window opens.